The scan workflow code in the Activity namespace still refers to action types by names that the ActivityControl action set no longer seems to use. The main examples are the plain 3D scan action and the free-mode scan action, which show up in scan dialogs, in the additional-scan flow and in the dispatch after a user picks an action. Please bring this code in line with the current names so it builds again. Behaviour must not change: the same buttons, the same default actions, and the same scan paths for each choice.

This file builds action lists for the scan dialogs and then branches on `actionArgs.SelectedActionType`. It offers `ActionType.Scan` as the default action in a few places: the initial instruction, and the Scan/Cancel pair before `PresentTooth`. The dispatch then checks `ActionType.Scan` in several spots. One check decides whether a measurement that `Requires2DPositions` needs a 2D scan first, unless `TryToGetToothPositionsFromOtherMeasurements` can supply the positions. Another gates storing the enhanced strategy for Scan and Scan2D. A third, together with `ScanFreeMode`, leads to the hidden 2D scan and the 3D scan. The additional-scan path chooses `ScanFreeMode` for FreeScan and FreeScan_MultiDieHolder measurement types, and `Scan` for everything else.

The related files suggest the action types were renamed across the board. `DeleteMeasurements` now looks like `Delete`, `ButtonOK`/`ButtonCancel` look like `Ok`/`Cancel`, the impression and plaster-model modes have new names, and `Context.Presentation` is becoming `Context.PresentationScans`. So `Scan` most likely maps to `Scan3D`, and `ScanFreeMode` to `StartFreeMode`. The work in this file is a one-to-one substitution. I keep every condition, every default flag and every branch order as it is. I do not invent new mappings or merge cases. It is tempting to reshape the dispatch, but that would mix a behaviour change into a rename. The enum also still has `Scan2D`, so the pairing of "Scan3D or Scan2D" for the strategy storage reads naturally and should stay.

One point to check is the meaning of `StartFreeMode`. The name suggests entering free mode, not running a free-mode scan. In this file it has to fill the same role: it sits next to `Scan3D` in the branch that runs the hidden 2D scan, and it is the action for free-scan additional scans. I should confirm in the enum that this is the old `ScanFreeMode` value and not a separate action that something else also dispatches on. The comment near the first instruction, about free mode replacing Cancel only on the first AG instruction, also relies on the right free-mode type, so that code needs a look too. The three-argument `Action` constructor used here should keep working. A companion change adds an overload that forwards `escapeAction` as false, which matches how these calls already intend it.

Other call sites have to move at the same time, or the build stays broken. That includes the multi-die presentation arguments, the start-over and load-project dialogs, and the scan-mode choosers. Anything else in the project that compares against the old names, or persists them as integers, needs checking. One place already casts `(int)ActionType.Ok`, so if the numeric values changed, any stored selection would be affected.

A test should confirm the following. The default dialog action is `Scan3D`. Choosing `Scan3D` on a measurement that requires 2D positions, with no other measurement able to supply them, still goes down the 2D path first. `Scan3D` and `Scan2D` both store the enhanced strategy choice, and other actions leave it alone. An additional scan of type FreeScan or FreeScan_MultiDieHolder is issued as `StartFreeMode`, and any other type as `Scan3D`.